At the end of a hand in the GoFast table view, the score fly-out and coin refresh for the left, right and opposite seats are decided by checking the seat's state against a spectator value from an unrelated enum, `CopyOfPlayerState.LOOK_ON`. That is not the state vocabulary the table seats actually carry. A seat that is only watching can therefore get a score animation and a coin-balance refresh it should not get, or a real player can be skipped. The settlement display should use the table's own player-state definition for "watching" so that only players who took part in the hand see their results.

During settlement this code branches on the seat code: 1002 is left, 1003 is right, 1004 is opposite. For each, it looks up the seat in `MonoSingleton<GoFastChipManager>.Instance.tableseatDict` through `leftSeatId`, `rightSeatId` or `oppositeSeatId`. If that seat's `state` differs from the spectator value, it runs the result presentation. In the first block that is `FlyScore` on the seat's opera component, with the score, win chips, last golds and `DicWin[seat]`. In the second block it starts `ResetPlayerTCoinCoroutine(wincoins)` on that component's `playerinfo`.

The guard casts `CopyOfPlayerState.LOOK_ON` to int and compares it with the seat's `state`. The name `CopyOfPlayerState` is unclear, and it does not look like the enum that describes table seats. The integer in `tableseatDict[...].state` is probably written from `eTablePlayerState`. If the two enums number their members differently, `LOOK_ON` is some unrelated int, and the guard filters the wrong seats. The fix is to compare against `eTablePlayerState.STATE_CHECK`, which I take to be the spectator or watching state in the table's own enum. Before settling on it I still need to confirm where `state` is assigned and that `STATE_CHECK` really means "watching" and not something like a check action.

Another option is to keep `CopyOfPlayerState` and line up its numbering with the table enum. That keeps two sources of truth that can drift apart again. Comparing directly against the enum that defines the field's values is clearer and holds up better. I keep the int cast because `state` is stored as an int, and I keep each block's structure, including the redundant inner braces, so that only the condition changes.

The change applies to all six guards in the two result blocks: left, right and opposite for both the fly-score and the coin-reset paths. The local-player branch that probably comes before 1002 has no visible state guard here, so I leave it alone. An empty or missing seat is a separate edge case. The dictionary index would throw if a seat id is absent, and this change neither adds nor removes that risk, so that stays as it is. Other places in the project probably use `CopyOfPlayerState.LOOK_ON` in the same way, for example seat rendering or the chip manager. I should search for them and bring them into line so spectator handling agrees everywhere. If nothing is left using `CopyOfPlayerState`, it could be retired later.

Tests should cover three cases. First, a settlement where one side seat is in `STATE_CHECK` gets neither a `FlyScore` call nor a coin coroutine for that seat, while the other seats do. Second, a seated player in any non-watching state, especially one whose int value happens to equal the old `LOOK_ON` value, does receive both. Third, all three side positions behave the same, so that a copy-paste slip in one branch, such as checking `leftSeatId` under seat 1003, would be caught.